When special-hour-to-menu-category links are saved, the existing links for that special hour are deleted before the transaction begins. If anything later in the save fails, the old links stay deleted and the special hour ends up with none. Replacing the links should be all-or-nothing.

The handler reads the JSON body into a MenuCategoryToSpecialHourModel. It then runs a Delete<MenuCategoryToSpecialHour> filtered on items.SpecialHourId with ExecuteAffrows. Only after that does it call MySqlORM.DB.Transaction, where it loops over items.SpecialHours to write the new links. The delete is therefore committed by itself. An error during the insert loop rolls back only the work inside the transaction, and the old rows are already gone. When SpecialHours is null or empty, the delete alone is meant to clear the links, which is fine, but it still sits outside the transaction.

The fix is to move the delete to the start of the Transaction lambda, so that it and the inserts commit or roll back together. I keep the null/empty check as it is, so an empty list still clears the links. I also keep the single filtered delete rather than changing to a per-row diff, which would be more code for the same result. A test should force an insert to fail and confirm the earlier links for that SpecialHourId are still there. It should also confirm that an empty list still removes them.